The StrBuilder binding in Org.Apache.Commons.Lang.Text stops building once its partial class parts are compiled together. The same static method-ID and callback-delegate fields for the appendAll, appendFixedWidthPad*, appendNewLine, appendNull, appendPadding and appendSeparator overloads are declared more than once, and the C# compiler rejects duplicate members. The binding should compile with each of these members declared once. Java-to-managed dispatch and managed-to-Java calls for every overload must keep working exactly as they do now, with the same Java names, JNI signatures and handler names.

In this part of StrBuilder, each bound Java method has two static fields next to it. One is an IntPtr such as id_appendAll_Ljava_util_Collection_, which caches the JNI method ID; the method body looks it up against class_ref when it is still IntPtr.Zero. The other is a Delegate such as cb_appendAll_Ljava_util_Iterator_, which the Get...Handler connector fills lazily and keeps alive so Java can call back into managed code. Several of the IntPtr fields sit on the same line as the Register attribute that follows, for example "static IntPtr id_appendNull;[global::Android.Runtime.Register (...)]". That form is unusual and easy to miss when reading, but it compiles.

The problem is that these same fields probably also exist in another part of the partial class. Other StrBuilder-related edits remove id_charAt_I, cb_clear, id_clone and similar fields while still referencing them from GetCloneHandler and the method bodies. This suggests that one canonical set of field declarations lives in a single part and the stray copies are being cleared out. If both parts declare id_appendSeparator_C, the compiler reports a duplicate definition and the whole assembly fails to build. The same pattern appears at class level, where duplicated Register attributes on QPOSService and QPOSHandler are dropped. So the fix is the same everywhere: keep one declaration and drop the extras.

I am deleting the field declarations from this part and keeping every method, handler and Register attribute. I considered the alternative of deleting them from the other part instead, but the direction has to match the companion edits: those files drop the fields and rely on a declaration elsewhere. I still need to confirm that every name I remove here is actually declared exactly once somewhere else. That covers the id_ and cb_ pairs for appendAll with Collection and Iterator, the id_ field for appendAll with Object[], the two appendFixedWidthPadLeft and two appendFixedWidthPadRight overloads, appendNewLine, appendNull, appendPadding_IC, and appendSeparator with C, CC and CI, plus cb_appendSeparator_Ljava_lang_String_. If any name exists only here, removing it turns a duplicate error into an unknown-identifier error. Renaming the fields was never an option, because the bodies and handlers reference them by name.

For the split lines, I remove only the field declaration and leave the attribute text intact. The Register strings carry the Java name, the JNI signature and the connector name, for example "GetAppendFixedWidthPadLeft_Ljava_lang_Object_ICHandler". Changing any character there silently breaks dispatch, which the existing comment on AppendAll already warns about. The #pragma warning disable/restore 0169 pairs around the handlers stay as they are. They now wrap only methods, which is harmless.

One edge case is the overloads that share a Java name and differ only by signature, such as the three appendSeparator variants and the two padding pairs. Each one must keep pointing at its own cached ID and delegate, so the surviving declarations need the same distinct names. Another is that the callback delegates must stay static wherever they are declared, because native code holds pointers to them and a collected delegate would crash at callback time.

To verify, the first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should call each overload from managed code, which confirms the cached method ID resolves against the correct signature. It should also subclass StrBuilder and trigger the same methods from the Java side, which confirms each Get...Handler still hands back a working delegate. The two appendFixedWidthPadLeft overloads and the CC versus CI appendSeparator overloads are the cases most worth pinning down, since a mixed-up field would route a call to the wrong Java method without any compile error.